In the player, the dungeon screen's normal and elite tabs (UIDungeonMag.DuTypeBt) do nothing when clicked. A user can't switch from normal to elite stages, so elite stages can't be reached or tested through play. Clicking these tabs should switch between the two lists, as in the game.

The player keeps a table of Entry records. Each gives a scene path and the script names to attach there, and some carry an Active flag. The dungeon screen under "UI Root (2D)/UI_Panle_Index/ActiveButtonControlObjList1" already gets UIDungeonMag and starts inactive. Its children DuTypeBt0 and DuTypeBt1 have no entry, so the ItemButton that switches the tab is probably never wired and clicks on them do nothing. The fix is to add an entry for each tab path, giving it "lgInfoItem", which seems to be the script behind that ItemButton. I place them just before the dungeon screen's own entry, in line with the existing comments. Whether order matters here still needs a look.

The map tests now select a chapter and read the stage's NameLabel. A test should also click DuTypeBt1, then DuTypeBt0, and check that the stage list switches between elite and normal each time.